Many source files in the charting library carry using directives for namespaces they never reference, and some of those namespaces may not exist. This clutters the code and can break or slow builds. The file in the SeriesXY namespace should import only what it actually uses, with behavior unchanged.

This file in Arction.Wpf.Charting.SeriesXY imports a long list of namespaces: Series, Shapes, Styling, LCUD, ViewChart, ViewChart3D, ViewMap and MapView, plus Axes, Annotations, ViewPolar and ViewXY. As far as I can tell, the code only draws types from Axes, Annotations, ViewPolar and ViewXY, along with the System namespaces and the unclear namespace A. Some of the others, such as LCUD, probably don't resolve at all. A missing namespace import fails the build and an unused one is just clutter, so I'm dropping the ones the file doesn't need and keeping the ones it does.

I'm not adding any aliases or replacement imports here. The same cleanup is happening across many sibling files, and some of those do gain Arction.RenderingDefinitions, but this file doesn't appear to need it. I still need to confirm that no type name now resolves differently, for example a type that exists in both ViewPolar and ViewXY. The real check is that the project compiles cleanly with no new unresolved symbols and that existing tests still pass, since runtime behavior should stay identical.